The flyout renderer that resizes the Android drawer works, but its local names are hard to follow. The field handle from reflection is called like the layout itself. The new drawer parameters are called "originalLayout" even though they are the replacement. The 30% slice of screen width is called "per". Rename these so the code reads correctly, with no change in behaviour: the drawer still covers 70% of the display width, full height, on the left.

Right now the renderer gets the private "_flyoutLayout" FieldInfo from the base type and stores it in a variable named flyoutLayout. It reads the holder ViewGroup from that field. It then builds a DrawerLayout.LayoutParams copy of the holder's LayoutParameters and calls it originalLayout, although that object is the one that gets changed and assigned back. The width maths keeps 30% of the display width in a double named "per". The drawer width is the display width minus that value, each converted with Convert.ToInt32. Height is the display height and gravity is Left. None of these names say what the value is, so the comment about 70% has to explain what the arithmetic means. I'll rename them to flyoutLayoutField, drawerLayoutParams and uncoveredWidth. I'll also drop the stray parentheses around the 30.

This is a rename only. The reflection call, the null-throwing risk if the field is renamed, the two-step Convert.ToInt32 rounding and the gravity all stay the same. I'm not folding the width into a single 0.7 multiply, because that could change rounding at the edges. The same cleanup of local names is going into the SMS receiver helper and the image resize helper, and neither changes behaviour. A test, if one is added, should check the numbers from the comment: a display 1080 px wide gives a drawer 756 px wide at full display height.